The two LINQ queries in the tab-item extension methods, ChangeTabItem and InitializationPinTabItem, use a one-letter range variable, `d`, for the projected pair of tab item and binding. That name tells a reader nothing about what it holds, so the filtering logic is harder to follow. The variable should be renamed to something descriptive. Behaviour must stay exactly the same.

Both methods build the same nested query. The inner query walks every SpecialTabItem under the given DependencyObject via DependencyFactory.GetChildOfTypes and projects an anonymous object pairing the tabItem with its binding on SpecialTabItem.SourceProperty. The outer query keeps entries whose binding is non-null and whose ConverterParameter, cast to MenuItemType, matches a value. In ChangeTabItem that value is the `type` argument; in InitializationPinTabItem it is MenuItemType.Options. The outer query then selects the tab item. The outer range variable is just `d`, which hides the fact that each element is a tab already paired with its binding. That is what the where clause depends on.

I rename it to `boundTab` in both methods so they stay parallel. The inner `tabItem` and the anonymous member names stay as they are. The conditions, the cast, and the foreach bodies do not change. I considered pulling the duplicated query into a shared helper, but that goes beyond a naming cleanup, so I leave it alone. The rename is local to each query expression, so nothing else in the project is affected. No new test is needed. Existing behaviour, including skipping tabs with no binding, should remain identical.